When the embedded page answers a host call with an error, the host's awaited call (for example Embed.SetTokens) neither fails nor reports that error. An answer whose result is no boolean is not turned into a plain boolean either. Error answers should fail the call with the page's error. Non-boolean results should simply count as success, so callers get a dependable true or exception.

Today HandleFunctionResponse looks up the pending entry by request id and calls TaskSource.SetResult((dynamic)response), then removes the entry. It never looks at responseMessage.Error. An error answer is therefore delivered as an ordinary result rather than failing the awaiting task. A result such as an object with a tokens field goes through a dynamic cast into what is probably a bool-typed task source, and that is unlikely to yield a clean true.

I check responseMessage.Error first. If it is set, I fail the task with an ApiExecutionFailedException that names responseMessage.Api and wraps a plain Exception carrying Error.ToString(), so the page's text surfaces as the inner message. Otherwise I set response as bool? ?? true, which keeps real booleans, including false, and treats anything else as success. The unknown-id behaviour, a KeyNotFoundException from the indexer, stays as it is, and the entry is still removed in both branches. The doc comment needs updating to match. A test should check that an error "denied" throws ApiExecutionFailedException with inner message "denied", that an object result completes with true, and that the exception handler sees nothing.